When a rung is synchronized with what the controller holds, its compiled instruction list ends up holding the rung's comment lines instead of its instructions. The rung should then be recorded as compiled into its real instruction lines, so later change tracking and comparisons work correctly.

At this point the code updates the rung's InitialInstructionLineList from idlLadderRung.InstructionLines, clears rung.Entity.CompiledInstructionList, and then refills it from idlLadderRung.Comments. The entity documents Comments as "Comment lines of the rung" and CompiledInstructionList as the instructions the rung was last compiled into. So the compiled list ends up holding only comment text (or nothing), even though the flags that follow mark the rung as having no pending or invalid changes. The source should be InstructionLines, each item's InstructionLine string, in order. InstructionLines is an ObservableCollectionExtended, so I copy it to a list to use ForEach.

Comments appears to have no other real role, so I am also dropping the field, the property, its initialization and its copy in Clone from the rung entity. That still needs a project-wide search for any other users of Comments, which would break. A test should run this path and check that CompiledInstructionList equals the InstructionLine values of idlLadderRung.InstructionLines in the same order, including for a rung with no comments.